The debug GUI loop in AudioManager that lists BGM clips holds a per-row boolean named PlayFlag and tests it with "== true". The name does not follow local camelCase style and the comparison adds noise. Clean this up for readability, with no change in behaviour.

In the debug GUI loop, for each key in AudioClipDict, the code computes whether CurrentAudioSource is non-null and its clip equals that dictionary entry. It stores the result in a local called PlayFlag. It then draws a Play button that calls PlayBgm, and a label whose marker is "X" when the flag is true and "_" otherwise. The local uses PascalCase, which reads like a type or property. The ternary also compares a bool to true, which adds nothing. I'm renaming it to isPlaying so it reads as a predicate, and using it directly in the ternary.

It is a pure rename inside one loop body, so nothing outside the method is affected. The null check on CurrentAudioSource stays exactly as it is, and so does the label format. Any test should pin down that the marker still shows "X" only for the clip currently assigned to CurrentAudioSource, and "_" for every clip when it is null.